The repositories are concrete classes in the APX_Service.Repositories namespace, so callers and tests cannot swap in fakes, and they no longer match the data provider, which now takes parameterised query objects rather than raw SQL strings. Each repository should sit behind an interface in a consistent Repository namespace and build against the current data-provider contract.

RecurringPaymentRepository collects its statements into a List<string> in AddRecurringPayment and AddPayment and hands them to the data provider. IDataProvider now takes SqlQuery everywhere, including ExecuteNonQueryBatch(List<SqlQuery>), which runs all statements in one transaction. So the string lists no longer fit. The _sql builder methods such as AddNewRecurringPayment and AddCCDetailTransaction probably return SqlQuery now as well, but I still need to confirm that in ISql. The fix is to type those lists as List<SqlQuery>. I'd rather do that than convert strings at the call site, which would drop the parameters.

I'll also make the class implement IRecurringPaymentRepository with GetRecurringPayments, AddRecurringPayment and AddPayment. It moves to APX_Service.Repository alongside the sibling repositories, three of which (SystemSetupRepository, PaymentScheduleRepository and PayNowRepository) each get an interface of their own. Any code still importing APX_Service.Repositories will need its using updated, and the composition root probably needs to register the interfaces. A test should pin down that AddRecurringPayment passes every built statement as a single batch to ExecuteNonQueryBatch.